A resumed download asks for the remaining bytes from the size on disk without any check that the file on the server is still the same one. If the server's file changed, new bytes get appended to an old head and the result is corrupt. The resume should continue only when the server still holds the stored ETag, and otherwise fetch the new file whole.

For a PARTIAL request type, the request step adds a Range header "bytes=N-", with N taken from partial.item2, and logs get_partial. The server cannot tell that the client's partial file belongs to an older version. A changed file of the same size therefore still answers 206, and stale bytes on disk get mixed with new ones. partial.item1 holds the stored ETag. Sending it as If-Range lets the server decide in the same round trip: 206 with the rest if the ETag matches, or 200 with the whole file if it doesn't. That is cheaper than a HEAD to compare ETags first. The request step already treats 200 as a restart and 206 as a continuation, so the response handling probably needs no change.

The other PARTIAL request paths need the same header. The test HTTP server has to honour If-Range by dropping the Range when the value differs from the file's ETag. Tests should check that a changed ETag makes the conditional run return the new body whole, with a single GET carrying the range, and that the new ETag gets stored. A range past the end should still give 416 and clear the saved state and the folder.